Achievement progress from the server is ignored. Our own achievements never move when the server reports new counts, in the player data or in a later message. Another player's profile shows no achievement levels at all. Levels should follow the server's progress and taken-reward counts. A level newly reached during play should be announced with the popup. Loading the profile should be silent.

Today the Achievements class only builds achievement_list locally, one AchievementEntity per shape. Nothing reads the server's per-achievement entries, which carry "aid", "progress" and optionally "rac", the count of rewards taken. So fulfillment and received_awards stay as built. I need one routine that takes a list of entities and the server's list. For each item it matches the entity whose shape.aid equals the item's "aid". It updates received_awards and hands the progress to the entity's new SetProgress, which recomputes the reached levels from the thresholds. When a field is missing, the current value is kept as the default, so a partial update doesn't zero anything.

SetProgress tells me whether a level was newly reached. The routine shows NotificationPopupLayer.ShowWithAchievement only when the caller asks for announcement. The player-data load passes false, and ConnectionManager's live "achievements" message passes true. Another player's profile needs fresh entities with no announcement, so a small factory builds one entity per catalog shape and parses into them. The routine ends with NavigationLayer.UpdateUIContent so badges refresh. Tests should pin three things: an unknown aid is ignored, a missing "rac" keeps the old value, and the popup fires only when a level is first reached with announcement on.